In the fruit scene built by this scene setup, the Bluetooth gun's crosshair sits on the UI canvas. The gun positions the crosshair in different units, so the crosshair does not end up where the joystick aims it. Its pause action also has no image to show. The crosshair should track the joystick correctly, and pausing should show and hide a pause image the way it does in the other gun scenes.

Right now the crosshair is a child of canvasGo. ReciveBluetooth.obj1 points at it and moves it by localPosition in NGUI-style units. On a uGUI canvas those values land in the wrong place. The gun tests expect a full joystick deflection to put obj1 at a localPosition of 600,326, and they expect obj to follow obj1's world position. To make that work I'll give the crosshair its own "GunUI" root, scaled by 1/360 the way an NGUI root would be. That keeps the local coordinates the gun writes and maps them sensibly into world space. The other scene builders get the same treatment, so all gun scenes behave alike.

The receiver in this scene also has no PauseImage. The pause test reads the image's localScale.x when there is no pauseUI. It expects 0 at start, 1 after OpenPauseUI and 0 after ClosePauseUI. So I'll create a RawImage under canvasGo at zero scale and hand it to the receiver. This follows how another builder makes its pause object. The "Play" and "EndlessFire" pause tests, which leave to "Fruit" on exit, should pin this down.